The cart's free-shipping box does not follow the free-shipping threshold that now comes with the shopping cart. When a cart has no threshold, or its subtotal is zero, the box can stay on screen with stale values, and a zero subtotal may even fail. The box should show only when the cart carries a positive threshold and there is a real subtotal; otherwise it should be hidden.

Today, loading the cart fills the attributes, the discount list and their heights, then calls UpdatePriceAsync, but it never sets FreeTransportXValue from the cart. Inside the price update, the free-shipping and contest values are recalculated only when FreeTransportXValue is above zero and SubTotalPriceValue.DecimalValue is above zero. When the subtotal is zero there is probably no price model, so SubTotalPriceValue is null and reading DecimalValue would throw. Also, the early return leaves IsVisibleFreeTransportBox as it was, so a box shown for an earlier cart stays visible.

I will read the threshold from the cart's CustomProperties under "FreeShippingOver" while loading, and fall back to zero when the key is missing. I cast the value to a System.Text.Json JsonElement and call GetDecimal. That assumes the custom properties are deserialized as JsonElement; this still needs a check, because any other runtime type would make the cast fail. In the price update I guard on SubTotalPriceValue being null instead of reading its DecimalValue, and I hide the box before returning. The other values still keep what they held. Tests should cover three cases: a cart without the key hides the box, a positive threshold with a zero subtotal hides it without throwing, and positive values for both go on to the free-shipping calculation.